When an MBTiles database is created on a machine with a non-English locale (for example one that uses a comma as the decimal separator), the "bounds" and "center" metadata come out malformed. The decimal commas mix with the commas that separate values, so readers cannot parse them. The metadata should be written the same way no matter what the system culture is.

Right now, when a new tile database is created, the "bounds" metadata is built with string.Format from boundingBox.West, South, East and North. The "center" metadata is built from center.X, center.Y and startingZoomLevel with a {2:N0} specifier. Neither call passes a format provider, so both use the current culture. Under a culture like de-DE, a coordinate such as 12.5 becomes "12,5". The comma-separated list then has too many fields and can't be read back. N0 can also add a culture-specific group separator to the zoom value. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls, which means adding the System.Globalization using.

The minzoom and maxzoom entries use tileGrid.ZoomLevel.ToString(). That is probably an integer, so it is less affected, but I should check its type. I should also look for other culture-sensitive formatting or parsing of these values elsewhere in the project. A test should set the thread culture to one with comma decimals, create a database with fractional bounds, and check that "bounds" has exactly four period-decimal values and "center" has three.